The timeline reads the item count right after each GetItems request, and the number it gets can belong to an earlier filter. For example, after viewing an album with two items and then clearing the album filter, the count still reports two instead of the five items in the whole library. Any filter change (album, folder, keywords, tags, same network area, item types) should yield a count that matches the filter currently applied. Otherwise the timeline shows the wrong totals.

GetItemsCountSync caches the count in m_nItemsCount. It recomputes only when HaveFiltersChanged(false) reports a change or the cache has no value. The cache starts at 0, not null, so it always holds a value. HaveFiltersChanged(false) does not update the snapshot, so it only compares against the filter that the last GetItems saved. The timeline sets a filter, runs GetItems, and then asks for the count. By that point GetItems has already saved the new filter, HaveFiltersChanged sees no difference, and the cached count from the previous filter comes back.

I could let the count check refresh the snapshot itself. But that snapshot probably also drives GetItems' own change detection and live adding, so updating it from the count path could disturb that. The simpler fix is to have each filter setter forget the cached count. The setters are ItemTypes, AlbumGuid, Folder, Keywords, TagGuids and SameNetworkArea. The field should start as null so the first call always queries. I am keeping the HaveFiltersChanged(false) condition as an extra trigger, and I am rewording the comment to say that the setters now invalidate the cache. I still need to check for any other filter setters on the data layer that should clear it too. The invalidation goes before the m_FilterController assignment, so a setter that throws still leaves the cache cleared, which is harmless because the next call just recounts.

The test should mirror the timeline's use. It sets an album, runs GetAllItems to completion, and expects a count of 2. Then it clears AlbumGuid, runs GetAllItems again, and expects 5. The second check catches the stale cache.